The graduation screen picks its background music with bare numeric indices: one when the ending scenario plays, another when the new-game dialog appears. These magic numbers are hard to read and break silently if the track list is reordered. The music choice should say by name which track it means.

In vhs_ScreenGraduation, the STATUS_PLAY_SCENARIO case calls soundController.PlayBGM(1) and the STATUS_NEW_GAME_DIALOG case calls PlayBGM(0). From context, 1 is meant to be the ending music and 0 the town music. Nothing at the call site says so, and if the BGM list changes order these calls quietly pick the wrong track. The named constants in vhs_DataBGM, BGM_ENDING and BGM_TOWN, already fit, so I use them directly rather than add local constants or a lookup by name here. Both calls still pass whatever type PlayBGM expects.

This is only a readability fix if BGM_ENDING really equals 1 and BGM_TOWN equals 0. I still need to check those values in vhs_DataBGM before relying on that. Other screens probably also call PlayBGM with literals and are worth finding, though this file is the scope now. A check should confirm the ending scenario and the new-game dialog play the same tracks as before.